The document VAT listing works on data tables with unclear names (azdt, azdv, azdu) that it does not declare itself. Anyone reading or maintaining the report has to hunt elsewhere to learn what each table holds and of what type, and the comments have to explain the names away. I want the report to own clearly named, correctly typed tables for the fetched document headers, the per-rate detail rows and the period VAT summary. The printed and bound output must stay exactly the same. Sibling sales reports are being tidied the same way.

Today GenerarDatos in DocumentVatListing fills azdt with Documentos_Cabecera rows through Ta.FillMasivo, ordered by "Fecha,Numero". It walks azdt once to collect the distinct dates, using Fecha or Fecha_Sistema depending on modoLectura. Then, for each date, it selects that day's rows ordered by Serie and writes one axgx row per used rate into azdv at every group break. A final pass over azdt.Rows builds the per-rate summary written to azdu through axgc, using zSQL.FechaMinima in place of a real date. azdv is bound with EnlazarListado and azdu with EnlazarSublistado("ResumenIva"). The plain-text printing routine later reads azdv for the day lines and azdu, typed as CapaDatosProcesos.DsInformes.IvaRow, for the summary.

The trouble is that none of these tables is declared in the class, and their names say nothing. The doc comment on GenerarDatos even has to spell out what azdv and azdu contain. Where they live now, probably somewhere shared across the SalesReports3 reports, still needs a look. Until then a reader cannot tell from this class alone that azdt is a CapaDatos.DsDocumentos.Documentos_CabeceraDataTable, azdv a DsInformes.GeneralDataTable and azdu a DsInformes.IvaDataTable.

I will give the class three private fields, each initialised with New: TablaDocumentos, TablaGeneral and TablaIva. Then I will rename every use, in the fill, the date loops, the day Select, the five axgx call sites, the summary loop, the axgc call, the two bindings and the printing loops. I considered just renaming the existing shared declarations in place. But keeping each report's tables inside its own class keeps the report self-contained and matches what the sibling reports are getting: PaymentMethodListing with DtDocCabe and DsImpuestosAcumuladosFp, DocumentListingPrinter with TablaDocumentos, and SalesListingReport with TablaVentas. The typed helpers axgx and axgc are called on the new fields exactly as before, so argument order and content stay the same. The comments that mention azdv and azdu get the new names.

On edge cases, behaviour should not move. An empty fetch still leaves the per-day loop running zero times. The summary still takes the terminal of the last row. The day Select still depends on the TablaDocumentos column names. One thing to check is whether anything outside this class also touched azdt, azdv or azdu for this report, such as the printing path or a base-class hook. If something did, it would now read an empty table unless it is updated too. The Iva row type in the printer loop must still match DsInformes.IvaDataTable as the field declares it. That presumably resolves to the CapaDatosProcesos namespace, and the compiler will confirm it.

Beyond this class, the old declarations of azdt, azdv and azdu should go once no report refers to them. That can only happen after the other reports stop using their own cryptic tables. I'll search the project for any remaining references before deleting anything.

A test should run the listing on a fixed set of receipts spanning more than one day and series, with group breaks and several VAT rates. It should assert that the bound main table and the "ResumenIva" sub-report table hold the same rows, values and order as before. It should also check that the text print produces the same day headers and summary lines. It should cover both PrintMode.Normal and the Fecha_Sistema path, plus an empty period, so that nothing is bound to the wrong table.